On the Mac workout summary screen, the active time field shows the same value as total duration, so any paused time is counted as active. Active time should leave paused time out, the way the GPS view already reports it, so the two numbers mean different things and users see their real moving time.

Right now activeTimeValue and totalDurationValue are both set from loadItem.DurationWithMilliSec, and a comment openly notes that the GPS view uses ActiveTimeWithMilliSec for active time. On this screen, then, the "active" label is wrong whenever a session was paused: it shows the full duration. The fix is to bind activeTimeValue to loadItem.ActiveTimeWithMilliSec and leave total duration on DurationWithMilliSec. I'll also swap the stale comment for one that says active time excludes paused time. That brings this view in line with the GPS view without touching the data model.

I still need to check that ActiveTimeWithMilliSec is filled in for every item type that reaches this view, non-GPS sessions included, and that its format matches DurationWithMilliSec. With no pauses the two values should be equal. A test should load a session that has a pause and check that active time is shorter than total duration by the paused amount, and that a session with no pauses shows equal values.